The CSV particle export's header row does not use readable property names for the per-property columns. It should show each property's display name, such as "Area [µm²]", so the exported table reads cleanly in a spreadsheet and is stable enough to test against.

The CSV header is built from the fixed columns Name, Material, X [µm], Y [µm] and Z [µm]. After them come the distinct property descriptions, in order of first appearance. Each of those columns is labelled with the description's ToString(). That probably falls back to the type name or some internal form, not the label a user expects. The property description has a DisplayName, which is the text meant for people, so the fix is to label each column with that. The rows themselves do not need to change, and a particle without a given property still leaves its cell empty.

A test should call CreateCSV on the persistence test project's two particles. It should pin down the exact header "Name;Material;X [µm];Y [µm];Z [µm];Area [µm²]". It should also check one row for the particle with a material and position ("1;PE;2;3;0;42.5") and one for the particle without them ("2;;;;;7").